When the SSH task runner runs a remote command, it blocks the calling thread until stdout, stderr and the command itself finish. The method is already async, so this ties up a thread for the whole remote run. The method should wait asynchronously and still honour cancellation.

Inside the async method in SshTaskRunnerProcess, I start three tasks: two ReadOutputAsync readers for the output and extended output streams, and cmd.ExecuteAsync. I then join them with Task.WaitAll, passing the cancellation token. That is a synchronous wait inside an async method. It parks a thread for the whole remote command, and on a captured synchronization context it risks deadlock. The trailing await Task.Delay(0) probably exists only to keep the method async.

I want to await Task.WhenAll over the same three tasks and chain WaitAsync(cancellationToken). That keeps the current behaviour, where cancellation throws at this point and the finally block still disposes cmd. With WaitAll, a fault surfaces as an AggregateException. Awaiting WhenAll rethrows only the first inner exception, so callers that catch AggregateException need a look. Also, on cancellation WaitAsync stops waiting but does not stop the underlying tasks. A test should check that a command completes and returns its output, and that a cancelled token throws an OperationCanceledException-family exception promptly.